The event that reduces an idol's passion says "-20%" on screen, but it actually leaves only a fifth of the old value, so 50 falls to 10. Players lose far more than they are told. The stored passion should drop by exactly the 20% shown.

In this event handler, the passion is read from PlayerPrefs under "Me_Idol_Passion_" plus Numberint, and a missing key reads as 0. The new value is written as pass * 0.2f, or as 0 if that product is at or below zero. Meanwhile Content_t.text formats a "-20%" label next to GroupName. The existing comments even admit the mismatch: the text claims a 20% loss, but the value keeps only 20%. The message is the intended behaviour, so I am changing the multiplier to 0.8f, not editing the displayed text or the localized strings behind text_controll.data.

The zero guard still holds. A zero or negative pass gives a product at or below zero, and that is stored as 0, so no negative passion is written here. I need to change both the condition and the stored value together so they stay consistent. I will also update the comments to match.

A test should check three cases. A stored 50 should become 40. A missing key should stay 0. A negative value should be clamped to 0.